The forms in this project don't agree on the names they use for the shared form show-mode and error-type values. This list form checks for "ShowAsControl" and logs init failures as "Critical". Sibling forms use "Data", "Normal" or "MDIChild" for the same mode, and "Select" for the dialog case. Now that these shared values are settling on one naming, this form should use it. It should keep its current behaviour: MDI-hosted versus selection-dialog handling, saved filter and sort, delete availability, key handling, and logging of init errors. Without this it won't build against the shared definitions.

Today this list form branches on `OAFormShowMode == OAFormShowModeENUM.ShowAsControl` in seven places. In Init it sets the wait cursor and, in a second spot, enables deleting. Later in Init it clears MinimumSize, reads the CurrentFilter and CurrentSort settings under `this.Name + "/" + DBName`, and converts the filter XML to a WHERE clause. At the end of Init it restores the default cursor. In FormClosing the same check decides what gets saved, and in KeyDown it makes the handler return early. Each of the three constructors catches exceptions and logs them through `ActiveDatabase.ErrorAdd` with `ErrorTypeENUM.Critical`.

The shared enums are being brought to one set of member names. The companion forms show the pattern. The hosted/MDI mode is becoming `MDIChildForm`, whatever each form called it before (`Data`, `Normal`, `MDIChild`). The error type used in constructor catch blocks is becoming `ErrorTypeENUM.ErrorType_Error`. One caller, FormSalaryResults, already constructs this form with `OAFormShowModeENUM.ShowDialog` instead of `Select` when opening it as a selection dialog. The old members `ShowAsControl` and `Critical` are probably going away, so this file has to move to the new names to compile.

The rename must keep the meaning of every branch. The hosted case here is "ShowAsControl", and the comments describe it as the control-hosted mode, as opposed to the selection dialog that cannot delete. I'm mapping it to `MDIChildForm`, because that is the mode the other forms use for the same filter/sort persistence and cursor handling. The dialog case falls through to the non-MDI branches, which matches callers now passing `ShowDialog`. I'm not adding a separate `ShowDialog` comparison. The existing code already tests only for the hosted mode and treats everything else as selection, so that structure stays. Adding an extra branch would change behaviour for any other mode value. The nested check inside the filter-loading block is redundant, but I'm keeping it as is so this stays a pure rename.

For errors, I'm swapping `Critical` for `ErrorType_Error` in all three constructor catch blocks so they match the other forms. The comments next to them still say init failures are logged as "critical" errors, and the other comments still talk about being "hosted as a control". I'll leave them for now, but they may deserve rewording once the new naming settles. Whether the Load handler still surfaces errors of the new type the same way it did for Critical needs a look in the error display code. If it filters by type, init failures could go silent.

Other places need checking too. Any other caller that constructs this form with `ShowAsControl`, or with whatever the MDI-hosted value was before, has to pass `MDIChildForm`. Otherwise the form quietly falls into selection behaviour: no saved filter, no delete, and different key handling. Designer code or menu wiring that opens the form may also pass a mode and should be searched.

A test should open the form in `MDIChildForm` mode and confirm the following. The filter and sort are read from, and written back to, the `CurrentFilter`/`CurrentSort` keys. Deleting is enabled. KeyDown returns without acting. Opened with `ShowDialog`, deleting should stay off, only the sort should be saved on close, and the key handling should run. A forced exception in a constructor should produce an `ErrorType_Error` entry that the Load handler still shows.